On a host whose regional settings use a decimal comma (German, for example), the readings that the Enlighted EM extension publishes are wrong. The API sends numbers such as "100.5" with a decimal point, and those hosts read them as 1005. This affects area energy, sensor power, temperature, light level and sensor energy. The values should be the same whatever culture the host runs under. Separately, when the processor fails to store the floor list, the run still reports success and the log does not say why. That failure should fail the run and log the exception.

Today this processor builds each area and sensor folder and writes its numeric values with Convert.ToDouble on the raw strings from the Enlighted API: the area's EnergyLighting, and the sensor's Power, Temperature, LightLevel and SensorEnergyConsumption. An empty or null string becomes 0.0 and non-numeric text throws, as the comments say. The parse uses the current thread culture. The API always sends invariant text with a decimal point, so under a culture like de-DE the point is taken as a group separator and "100.5" comes out as 1005. Nothing fails, so the readings are just silently wrong by a factor that depends on how many decimals arrive.

The fix is to parse every one of these strings with CultureInfo.InvariantCulture. That matches the format the API actually produces, and the result no longer depends on the host. I could instead set the thread culture to invariant for the whole processor run. That is broader than the problem, though, and would quietly change any other formatting or parsing the processor or SmartConnector does on that thread, so I prefer passing the provider at each call. I also keep Convert.ToDouble with a provider rather than moving to TryParse. The documented contract stays as it is: empty gives 0.0 through the IsNullOrEmpty guard, and bad text still throws. I don't want to turn a real data error into a published zero.

The same parsing happens elsewhere. The code that refreshes existing sensor items later calls Convert.ToDouble on sensor?.Power and sensor?.Temperature with no provider, so it needs the same invariant culture or the first write would be right and later refreshes wrong. There, a null sensor value still yields 0 through Convert's null handling. Other numeric parsing in the extension probably deserves a quick look for the same pattern.

The second problem is the catch around saving the floor list into ProcessorValueSource. It catches Exception, logs a generic message without the exception, and swallows it. If serialising or saving the floors fails, the run looks successful, later passes have no stored floor list to work from, and the log gives no cause. I'll keep the message, pass the exception to Logger.LogError so the detail is recorded, and rethrow with a bare throw so the stack is preserved and the run fails visibly. Anything that calls this path will now see the exception. That is the intent: a missing floor list is not something to continue past.

For edge cases, the empty-string and null fallbacks to 0.0 are unchanged, and integral strings like "65" or "9000" parse the same under any culture. Only fractional values were being corrupted, and only under non-invariant cultures. Strings with a thousands comma would now read differently, but the API does not send those as far as I can tell.

The tests should switch CurrentCulture to de-DE around a processor run and restore it afterwards so other tests are unaffected. They should feed fractional readings such as "100.5" for energy and "20.5" for power, then assert the published value text matches exactly. That pins down both the initial item creation and the long-running refresh path. The existing assertion that PvFloorsList holds the serialised floors should keep passing, confirming the normal save path is unchanged.